The calculated utilisation period for equipment is wrong when utilisation is measured in hours, or in uses with an hourly frequency. The figure gets truncated, so fractional results are lost and schedules come out short. The calculation should return the exact fractional value.

This method returns a double. In the Hours branch it returns Utilisation / FrequencyOfUsage, and in the Uses/PerHour case it returns Utilisation / FrequencyOfUsage / 24. Both values are probably integers, because the sibling case in the same switch already casts both operands to double before dividing. Without a cast, the first division is integer division. The quotient is truncated before it is widened, so a utilisation of 10 at a frequency of 4 yields 2 instead of 2.5. In the hourly case, only the last division by (double) 24 is done in floating point, after the truncation has already happened.

I will cast Utilisation to double at the start of each expression. That makes every later division a floating-point one, which matches the pattern the other case already uses. The existing comment about keeping zero FrequencyOfUsage out of the division still applies. With a double operand, a zero divisor now gives infinity or NaN instead of an exception, so callers' guarding still needs a look. A test should check non-whole results for both branches, for example 10 and 4 giving 2.5, and the same inputs per hour giving 2.5/24.